The Kurse conversion opens its database connection with a password literal typed straight into this file. The password should come from the one shared definition used for database access, so it is not scattered through the code. The namespace import also needs to follow the socket namespace being renamed to Sockets.

Right now ConvertKurse builds a Connection for "xxxxxxKurse.ai7" and passes the password as a string literal. Any place that keeps its own copy has to be found and edited whenever the password changes, and a missed copy fails only when it runs. The cleaner route is for Connection to expose the password as a static member, which I'm calling DBPasswort, and to pass that here. I'd rather reference it than add a local constant in this class, because a local constant is still one more copy. Other call sites that construct Connection with a literal probably need the same treatment, and the Connection class has to gain that member.

Separately, the socket namespace is being renamed from Mibelix.Banco.Socket to Mibelix.Banco.Sockets, probably to stop it clashing with System.Net.Sockets. So this file's using directive has to follow, or it won't compile. A test should open Kurse.ai7 through the shared password and confirm the Aktien query still returns rows.